The SAP credit/debit notification email does not show everything its row templates ask for. In the credit section, the tax invoice number and date placeholders are never given real values from the data, so building that section can fail. In the rejected-parts section, the partial rejection tax invoice, credit note MOM and rejected type columns come out empty. Dealers need these figures to match the credits and rejections against their own tax invoices. The email should fill all of these columns from the data the query already returns for each row.

The method loads a DataSet and turns table 1 into CreditDebitDetails objects and table 2 into DebitRejectionDetails objects, copying each column through the DbPf04 helpers. Later it groups the rows by dealer and builds HTML by running a chain of Replace calls over the htmlRowsCredit and htmlRowsRejected templates. The credit template expects [tax_invoice_date] and [tax_invoice_no]. The rejected template expects [PartialRejectionTaxInvoice], [CreditNoteMOM] and [RejectedType]. The comment next to the rejected chain already says that none of its three properties is set while table 2 is read.

That gap causes two different failures. For credits, the Replace chain calls objMatchedDealer.tax_invoice_date.ToString() and tax_invoice_no.ToString(). Both properties are strings that nothing assigns, so they are probably null, and calling ToString on them would throw as soon as a dealer has a credit row. For rejections, the values go straight into Replace. As I understand .NET, a null replacement simply removes the placeholder, so the columns render blank without any error. One bug stops the email from being built, and the other quietly leaves data out.

The fix is to read these columns at the same point where the other fields are read: tax_invoice_no and tax_invoice_date from table 1, and PartialRejectionTaxInvoice, CreditNoteMOM and RejectedType from table 2. I'll use DbPf04.ToString, the same helper the neighbouring fields use. I could instead drop the .ToString() calls or add null guards inside the long Replace chains. That would hide the exception, but the columns would still be empty, and the real defect is that the values are never loaded. Filling the objects keeps the template code unchanged and puts all the column mapping in one place. I'll also update the two comments so they say the values come from tables 1 and 2, instead of warning about nulls and missing data.

Edge cases. A DBNull in any of these columns should turn into something printable. DbPf04.ToString probably maps DBNull to an empty string, but I still need to confirm that, because a null result would bring back the credit-side exception. Indexing row["tax_invoice_no"] and the rest throws if the column is not in the result set. So the stored procedure behind this DataSet must actually return these five columns with these exact names in tables 1 and 2, and I still need to check that. The dates arrive as strings, so they will appear in whatever format the procedure or the helper produces, with no reformatting in this method.

Beyond the procedure, I should check that CreditDebitDetails and DebitRejectionDetails declare these properties as strings that can be set. The Replace chains already reference them, which suggests they do. Nothing in the grouping by DealerCode or in the amount calculations for finalAmt1 and amt1 depends on the new fields, so that logic stays as it is.

A test should feed a DataSet whose table 1 has values for tax_invoice_no and tax_invoice_date, and whose table 2 has values for PartialRejectionTaxInvoice, CreditNoteMOM and RejectedType. It should then check that each value appears in the generated HTML for the matching dealer and that no template placeholder is left in the output. A second case should put DBNull in those columns and check that the email is still built without an exception and shows empty cells.